When a child such as a PC is linked to several parent groups and I unlink it from one group, the link to a different group can disappear instead. Unlinking should remove only the link between that child and this parent, so the child's other memberships stay intact.

The method that deletes a selected child walks TableIndexInt.Rows and removes the first link row whose child column, named after ChildRow.Table.TableName, equals ChildRow["ID"]. It never looks at the parent column, so when PC2 belongs to both OFFICE and LAB, unlinking it from LAB can drop the OFFICE row if that row comes first. The fix is to also require that the row's TableMeInt.TableName column equals Me["ID"]. Matching on both columns finds exactly the one link row for this pair and leaves the other links alone.

Nearby, the bulk removal of Indexes takes Monitor.Enter on TableIndexInt and releases it with a plain Monitor.Exit. If Rows.Remove throws, the lock is never released, so I wrap the loop in try/finally. A test should link PC2 to OFFICE and then LAB, unlink it from LAB, check that LAB's ChildsCount is 0, and check that OFFICE, after ReReadChilds, still lists PC2 and PC3.